The analytics payloads in PrivacyPolicyManager wrap integer literals in redundant casts like (int)(2). This is noise that makes the event dictionaries harder to read and invites copy-paste clutter. The goal is cleaner code that sends exactly the same event data.

Each privacy policy handler builds a Dictionary<string, object> for Analytics.CustomEvent. The values are written as (int)(2), (int)(1) and (int)(3) for the OK, No and privacy policy button events. These literals are already ints, so the casts and extra parentheses do nothing. When a plain integer literal goes into the object slot it is boxed as an int either way. Removing the casts leaves the runtime type and value of each entry unchanged. The event names and keys stay exactly as they are, so whatever consumes "OkButtonClickedPrivacyPolicy" and the other two events sees identical payloads.

I am only removing the casts. I am not changing the value types to strings or bools, because that would alter what analytics records. No other file changes alongside this one. Nothing here needs a behavioural test. At most, a check that each payload entry is still a boxed int with the values 2, 1 and 3 would pin this down.